Several names across the MelviRex code are confusing or break the usual C# naming style. The result grid has columns called gridColumn1, gridColumn2 and gridColumn3. The connect handler uses PascalCase locals. TcpMgr.Connect has a port parameter called "option". A LINQ loop uses "_" as a variable it actually reads. The code should be renamed so the names say what each thing is, with no change in behaviour.

In the connect click handler, the form reads the IP text and port into locals called IpAddress and Port. It passes them to TcpMgr.Connect, which declares its second parameter as "option" even though it is used as the IPEndPoint port. On the form, three grid column fields have designer default names. They sit next to colNo, colTime, colActionType and others, so they stand out. Judging by their placement they probably hold the event job number, step number and step type, so colEventJobNo, colEventStepNo and colEventStepType fit. I'll check that against their captions and field bindings before renaming. Elsewhere, a foreach over the other jobs names its loop variable "_", which normally means "discarded", yet it reads Name and Index.

All of this is renaming only. I change the locals to camelCase ipAddress and port, rename Connect's parameter to port, and call the loop variable "other". Renaming the column fields also means updating every reference in the form's designer InitializeComponent: construction, the Columns.AddRange call and property setup. Anything that looks these columns up by name may also need a look. Positional callers of Connect are unaffected. There is no new behaviour to test. Building the project and checking that the grid still shows the same three columns, and that connecting still works, is enough.